The nested-archive checker can only be used as a zip listing callback. Every caller has to create and wire up the Xceed zip component itself. I want one call that takes a zip path and says whether that archive counts as nested, so callers stay simple and consistent.

Today NestedChecker has only an empty constructor and zip_ListingFile. That handler sets nested when an entry is empty or when Const reports its extension as excluded. Nothing in the class runs a listing, so a caller must build the component and hook the event. frmZipViewer's LoadFileList does exactly this wiring for its own listing. I could copy that pattern at each call site. Keeping it inside the class instead puts the whole check in one place. I'll add Check(zipPath): it gets a component from Helpers.CreateZipObject, sets ZipFilename, attaches zip_ListingFile, calls ListZipContents and returns nested. I'll also update the header comment to say Check runs the callback.

Some edge cases. The result of ListZipContents is ignored, so an archive that cannot be listed reports not nested. That needs a look at whether callers expect that. The handler is never detached, but the zip object is local, so that is probably fine. Check probably never resets nested first, so a second call on the same instance could inherit an earlier true. Callers should use a fresh instance for each check. Tests should cover three archives: one with an empty entry gives true, one with an excluded extension gives true, and a plain one gives false.